The sync listing methods take a flag named `isBridge` (elsewhere `naoListarBuscaRapida`). Neither name says what the flag actually filters, and callers pass `false` without the reason being clear. The parameter needs a name that describes its effect, so call sites read correctly and the different sync paths stay consistent.

The Bridge sync class for Feriado calls FeriadoSyncBLL.getCountRegistrosToSync and listRegistrosToSync with the named argument `isBridge: false`. The GalnoVia classes call the same kind of listing with `naoListarBuscaRapida: true` and `periodo:`. The Sync BLL signatures are changing to use `apenasAlteracaoLocal` and `dataAlteracaoRange`. That means every named-argument call site stops compiling until it is updated. The old name `isBridge` is also misleading: it reads like a connection-direction check, while the saves already use `Connection.isBridge()` for that purpose.

Here I'm only renaming the argument in the count call and the paged list call. I keep the value `false` and the `BridgeBLL.DateRangeToSync`, `TAKE` and `SKIP` inputs, so behaviour does not change. I'm not switching to positional arguments, because the named form documents the boolean's meaning. A test, or simply a build, should confirm that the Feriado count and listing still return the same records as before for a given date range and page.